In the market product filter setup, the list holding the weapon bubble icon names is called `spriteNames2`. The name gives no hint of what it holds or how it differs from `spriteNames`, which makes the combobox population code harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

The method builds four parallel lists for `_productsFilterCombobox`: primary sprite names, a second list of sprite names, labels and count providers. Entry 0 is the "ALL" item with empty icons. The later entries follow `lotConfigs.Keys`, and the second list is filled from `AtlasManager.GetWeaponBubblePicName(type)`. The name `spriteNames2` only shows that it is a second list. It does not show that the list is the secondary, bubble-style icon passed alongside the entity picture. I'm renaming it to `secondarySpriteNames`. That matches its role as the second sprite argument to `SetItems` and keeps the parallel naming with `spriteNames`.

The variable is local. I need to update its declaration, the "ALL" placeholder add, the add inside the loop, and the `SetItems` call in the `initial` branch. The `else` branch should be checked too, in case it reads the list, so that no stale reference remains. The order of entries and the empty-string placeholder stay as they are, which matters because `OnProductFilterChanged` depends on that order. Nothing about runtime behaviour changes, so a successful compile plus the existing filter behaviour is enough. No new test is needed.